Activity predecessor records that have been deactivated cannot be turned back on. The set-active-by-id and set-active-by-code operations only find active records, so a switched-off record is reported as not found. Both should work on any record of the current tenant, whether it is active or not.

Right now SetActiveById looks the record up through GetById, and SetActiveByCode through GetByCode. Going by the comment I am replacing, both lookups only return active records of the current tenant. So a record can be switched off, but once inactive it can never be found again to be switched back on. The fix is to search without the active filter. I use GetFilteredAsync with a predicate on Id, or on ActivityPredecessorCode, plus Eid == _global.Eid, so tenant scoping stays. I take FirstOrDefault and throw ApiException(StatusCodeEnum.NotFound) when nothing matches. I leave GetById and GetByCode alone, because other callers probably rely on them returning only active records.

If a code is not unique, only the first match gets switched, as before. The comments need updating to say that inactive records are included. Tests should cover four cases: reactivating an inactive record by id and by code; getting NotFound for a missing id or code; getting NotFound for a record of another tenant; and deactivating an active record, which should still work.